The SPA statistics form UI_SPA_STAT_9323 no longer builds against the current SOLRIFEN UI framework. Its toolbar setup and button handler use the old ToolButton names (buttonRetrieve, buttonFirst, buttonExit and the like), it compares against a CustGroup value that the framework no longer offers, and some of its namespace imports cause name clashes or are not needed. The form should compile again and keep its toolbar: refresh, first, previous, next, last, print and close, with refresh still running the query. Sibling forms are being moved to the same framework at the same time.

The form builds its toolbar in GetButtons from the old ToolButton members, and its button handler switches on buttonRetrieve to call DoQuery. The framework's ToolButton enum now uses different names. I map each old member to its new one: buttonRetrieve to Refresh, buttonFirst to FirstRecord, buttonPrevious to PrevRecord, buttonNext to NextRecord, buttonLast to LastRecord, buttonPrint to Print and buttonExit to Close. The order of the array stays the same, and the switch case becomes ToolButton.Refresh so that refresh still calls DoQuery. The other forms in this round use the same mapping, so the toolbars stay consistent.

The imports also need cleanup. I drop QUADEDOR.Global.Views.Controls, QUADEDOR.SPA04.Ctrls and QUADEDOR.SPA01.MCLASS, because they are probably unused here or clash with framework types. WaitingHelper and MessageBoxHelper probably now resolve to more than one namespace. Rather than fully qualifying every call, I add using aliases that pin both to SOLRIFEN.UI.Global. That keeps the call sites unchanged. I still need to confirm that nothing else in the file relied on the dropped namespaces.

The harder part is the grid summary. NENDQTY is totalled only when CustGroupFlag equals CustGroup.RALBENO, and that member no longer exists. The other forms in this round compare against CustGroup.Unknown, so I do the same here so that it compiles. This is not neutral. The NENDQTY sum now appears only when the flag is Unknown, so RALBENO customers lose their total. That needs a follow-up decision on the correct group value, not quiet acceptance. The NIMPQTY sum is unaffected. A test should check the toolbar's button list and order, that Refresh triggers DoQuery, and whether the NENDQTY total appears for each customer group. The last check exposes the behaviour change.